Two places in MyTaskManager copy Application.OpenForms into a local variable just to loop over it once. The extra variable adds noise and invites drift between the two loops. The loops should read directly off Application.OpenForms, with matching behaviour left exactly as it is.

CheckOpened stores Application.OpenForms in a FormCollection named fc and then loops over it, comparing each frm.Text to the name it was given. pictureBox1_Click does the same thing with a local called openForms, and its comment says it matches on Name rather than caption. Neither local is used anywhere else in its method. Each one is only an alias for the collection, so the same idea is spelled two different ways. I'll put Application.OpenForms straight into both foreach headers. The loop bodies, the Text versus Name comparisons and the existing comment stay untouched.

Because the alias points at the same live collection object, enumeration works exactly as before. That includes any trouble if a form is opened or closed partway through a loop, which this change neither adds nor fixes. I could have pulled both loops into one shared helper, but they match on different properties, so merging them would change behaviour. That is out of scope here. A test should confirm that CheckOpened still finds a form by its caption.